The configuration window tests load application settings and then work against whatever database file those settings name. That ties each run to a real database outside the test's control. The tests should use a database file inside their own temporary test folder, so runs stay isolated and repeatable.

In the ConfigurationWindowsTests constructor I call AppSettings.Load() and then AppDatabaseOptions.Options_Load(). That means the options read from whatever Database_FileName the loaded settings give. One test later in the class calls AppSettings.Load() again to check that persisted values like App_Grid_FontSize and App_Spin_Dollar_Increment come back. A reload can replace Database_FileName a second time, so any database work after that point probably goes to the real file again. I point Database_FileName at "cbpClient.db" under _files.Folder, the test's own folder, right after each Load() call. I don't change the settings file itself, since the production default should stay as it is.

The important part is order. The override has to come after every Load() and before Options_Load() or anything else that touches the database. Otherwise the loaded value wins. A test should pin down that, after the setup, AppSettings.Database_FileName sits under _files.Folder. I should also check that the asserted values after the reload still pass and that a fresh database in that folder works with Options_Load().